Several UI test classes each keep private copies of the same helpers: clicking a tree node, pressing the mouse over a control, finding a tool strip button or main-menu entry by its text, and finding a tree node by its tag. The copies are drifting apart, and every new test class has to copy them again. Node clicks can also probably miss when the node is scrolled out of view or its parent is collapsed. The tests should share one set of these helpers on the running-program harness, and a node click should reliably reach the node.

Today each test class defines its own `Click(TreeNode)`, which runs `Press` inside `fProgram.Do`. `Press` builds a left-button `MouseEventArgs` at the centre of the bounds and calls `Control.OnMouseDown` and then `OnMouseUp` through reflection. Other classes carry their own `Button`, `ToolItem`, `Item`, `MenuItem` and `FindByTag`. Each class therefore needs `System.Reflection`, and each variant can behave a little differently. `Click` also presses at `node.Bounds` without first making the node visible. If the node sits below the scroll area or under a collapsed parent, those bounds probably do not lie over the node, and the press lands somewhere else.

I'll move these helpers onto `RunningProgram`. `Click` becomes an instance method: it has to marshal to the UI thread through `Do`, and it calls `EnsureVisible` before pressing. `Press` stays static because callers such as the double-click in `Open` are already inside `Do`. `Item` walks the control tree and returns the first tool strip item whose `Text` or `ToolTipText` matches exactly. Icon-only buttons are probably known only by their tool tip. Padded labels like "  Edit  " must still be passed with their spaces. Because the first match wins, an ambiguous name needs a narrower parent, such as `RightPanel().ToolStrip`. `Item` checks only the top-level items of each strip and does not look into drop-downs. `MenuItem` looks up the top-level menu on `MainMenuStrip` and searches only its direct drop-down, so nested submenus are not found. It returns null when nothing matches. `FindByTag` searches depth-first and compares tags by reference.

Callers then switch to `fProgram.Click` and the static `RunningProgram` helpers, and drop their private copies and the `System.Reflection` import. The harness file needs that import, which I still need to check. A test should confirm that clicking a node first scrolled out of view or under a collapsed parent still selects it and shows its panel.